The two Datecs fiscal printer branches (FP-1000 and FP-60) each repeat the same block: set serPort's port and baud rate, open it, write, and close it in a finally. Each block also builds the command twice, once for the data and once for its length. This duplication is easy to get out of step when one model's handling changes. Both models should share one write path that keeps the same open, write and always-close behaviour.

Right now each Datecs branch creates its driver object (DatecsFP1000 or DatecsFP60), then sets serPort.PortName and serPort.BaudRate from comPort and baudRat. It opens the port and writes izpratiKomanda(62, 32), closing in a finally so the port is released even when Write throws. izpratiKomanda is called twice per write, once for the buffer and once for .Length. The comment in the FP-1000 branch even notes that the command is built twice. The two blocks are otherwise identical, so the duplication is the real issue.

I'll add a private helper, pishiDatecs, that takes the port name, baud rate and an already-built byte array. It sets up serPort, opens it, writes the whole array and closes it in finally. Each branch then builds the command once and passes it in. A shared base class for the two Datecs drivers would also remove the duplication. But the drivers only supply bytes, and the port handling belongs to this form's serPort, so a method on the form is the smaller change. The other model branches, such as Tremol, are left alone. The outer catch that shows se.Message in a MessageBox still surrounds these calls, so open or write errors are still reported there. I also need to shorten the FP-1000 comment so it no longer says the command is built twice.

A test should check, for both models, that serPort ends up closed after a successful write and after a write that throws. It should also check that the bytes written equal one izpratiKomanda(62, 32) result, with the full length.